For SQL Server, the object explorer's commands and the data tools get the schema when they ask a procedure or table for its owner. They need the database that holds the object, so commands run against the wrong context. Procedures and tables should report their database as owner, and their schema only as the schema name.

Today the transformer turns every kind other than the database, schemas, users and roles into a plain SqlSchemaObject. For that object, Owner is probably the schema, and nothing records which database the object came from. The explorer's IDbProcedure commands and the data tools' IDbTable consumers read Owner as the database, so they see a schema name instead. I'll make a SqlProcedure, derived from SqlSchemaObject, whose explicit IDbObject.Owner returns Database.Name. If Database is not set, it falls back to the connection's database. In the transformer's else branch I pick SqlProcedure when ObjectType is Procedure. For every object on that branch I set Database to a SqlDatabase built from the database name, or null when there is none.

Overriding Owner only through the explicit interface keeps the base object's meaning of Owner for callers that use it directly. SqlTable needs the same treatment, and the compare reader must assign Database. GetTableName has to switch to SchemaName, or it would quote the database as the schema. Tests should check that a procedure's Owner is the database name, falls back to ConnectionSupport.Database when there is no database, and that SchemaName is unchanged.